The hall scene that the test harness builds has no frame-rate or anti-aliasing setting controls on its top panel, so the settings behaviour (cycling through values and keeping the last one) can't be exercised. The built scene should include both controls.

The scene builder creates a Canvas carrying ButtonEvent, a Panel beneath it, and a single PeopleOnLine object on that panel with a Text. The joysticks follow. The SetFPS and SetAA behaviours are never instantiated, so any settings test has nothing to drive. I'll add one object for each under the same panel, each with a Text next to the component, since these settings probably write their current value into a Text on their own object. I use the same Obj helper and the same pattern as PeopleOnLine rather than building a separate settings canvas. Putting them under the Panel also means they hide and show with it when something like OpenUserList deactivates the panel.

I'll append them after PeopleOnLine so its position as the panel's first child doesn't move. Whether anything looks up panel children by index still needs a look. There is a related fix elsewhere: ThirdPlayerInfo has to store the announced gender in UserData so that the next avatar switch reads it. The harness helpers Shown and After need to take the first match instead of the last, because settings tests show the same object more than once. A test should check that each setting cycles through its values and keeps the last one chosen.